An AI companion standing on top of the climbable wall cannot get back down. It can only leave the wall at the top. Sent to a spot on the ground below, it should climb down the wall's face and end up standing at ground level, as the player already can. The C4 test should cover this.

Today the Locomotion-to-Climb entry is ClimbIn. It matches a target 0.3 up the wall, so a character can only mount the wall from below. On the Climb state, the AI's lower probe reuses the upper probe's offset as its aiOffset. The comment says this means the AI "leaves at the top only". So a companion on the ledge has no way onto the face from above, and no way off at the bottom. I plan to add a ClimbDown entry that mirrors ClimbIn but matches a target 1.5 down. It is taken from Locomotion when Climb is set and zDirection is below zero, meaning the character is walking away from the face. I also want to give the lower AI probe its own small offset so it can leave at the bottom.

The test places the companion at height 3 on the ledge, near the wall. It then issues MoveCharacterTo toward the ground locator and waits up to 10 seconds for the companion to stop moving. It asserts the companion's y is 0. This pins down both the descent and the exit at the bottom, and it runs before the existing gap-jump checks. One edge case still needs a look: ClimbIn from the ground must still win when the character is facing the wall.